Control commands in the HMI editor refer to drawing modes by their own names, such as Normal, AddShape, UserDraw, UIButton or DrawMouseInput. The interface-method enumeration only knows the nine drawing methods, from PlaceControl to DrawCircleControl, so those command names cannot be used to start drawing a control. Each command name should resolve to the drawing method that matches how that control is drawn: placed, dragged, auto-arranged, polyline, single line, right-angle pipe, arc or rectangle. Then every control command can start the correct drawing action.

The enumeration holds only the nine drawing methods, ending with DrawRectControl = 7 and DrawCircleControl = 8. DrawShape switches on these to start the matching action, for example DrawCircleAction. The control commands, though, pass their own names. I could add a separate string-to-method lookup table, but that means a second layer every caller has to go through. Enum members that alias existing values are simpler. Code using the command names compiles against the same type, Enum.Parse on a command name yields the right underlying value, and the existing switch handles it with no change. Most names (None, Normal, AddShape, Create, OnLButtonDown, ShowPropertyDialog and others) are plain placements, so they alias PlaceControl. UserDraw and CONTINUEPEN alias DrawControl. The remaining few each map to one specific drawing style. Some names, like new_ or ld__add, are unusual, and I keep them exactly as the commands spell them.

There are edge cases with aliases. A switch cannot list both an alias and its target as case labels, because that is a duplicate case, so DrawShape must keep switching only on the base names. ToString or Enum.GetName on an aliased value may return any of the names sharing it, so nothing should depend on reading the name back. Alongside this, I am adding a one-argument DrawShape overload: it picks ClickDrawControl for IShapeEventHandler shapes and PlaceControl otherwise. A test should check that each alias equals its intended base value and that parsing a command name leads DrawShape to start the expected action.